The Leistungsvergabe model no longer matches the shared service-type and valuation-unit enumerations. It still refers to the old upper-case member names for the service types (medical, laboratory, technical, general/special, cost reimbursement) and for the euro valuation unit. Those names are gone from the current vocabulary, so the module cannot be built against it. The model should use the current names, and its meaning must stay exactly the same. Each service-type check must still recognise the same kind of service, and cypher-based entries must still report and read their prices in euros.

The model class wraps either a GOÄ-style `_Cypher`, a `_WeldelorCypher` or an EBM `_Gnr`. Several boolean getters return false when `_Cypher` is null. Otherwise they compare `_Cypher.Leistungstyp` against one member of `LeistungsTyp`: `MEDINISCHE_LEISTUNGEN`, `LABORLEISTUNGEN`, `TECHNISCHE_LEISTUNGEN`, `ALLGEMEINE_UND_BESONDERE_LEISTUNGEN` or `KOSTENERSTATTUNG`. The value getter reads `GetValuation(Bewertungseinheit.EURO).Value` when the fee order is GOAE and also on a fallback branch. The two unit getters return `Bewertungseinheit.EURO` for Weldelor entries, and the first one also does so for cypher-based entries. Those upper-case names are probably no longer defined in the shared enums, which is why the file fails to compile.

The fix is to point every reference at the current member names and change nothing else. For the first three types the mapping is obvious: `MedizinischeLeistung`, `LaborLeistung` and `TechnischeLeistung`. The last two need care, because the new names are not literal translations. "Allgemeine und besondere Leistungen" becomes `Zusatzleistung`, and "Kostenerstattung" becomes `KELeistung`. I still need to check the enum definition to confirm these are the intended counterparts and not merely similar-sounding ones. A wrong pairing would compile fine and silently misclassify services. For the unit, `EURO` becomes `Euro`. I'm not adding aliases or a translation layer for the old names. That would keep two vocabularies alive, and the sibling files are moving to the new names directly: `Punktzahl` and `Item` become `Punkte`, `KosteninGrosCent` becomes `Euro`, and `AuditErrorType.Failure` becomes `Fatal`.

Some behaviour in this file should stay untouched. Both getters still return 0 when there are no valuations. The EBM path still returns `_Gnr.Bewertungseinheit`, and the cast `(Bewertungseinheit)_Cypher.SpecialCostUnit` is left as it is. That cast depends on the underlying integer values of the enum. If the consolidation renumbered members, stored special cost units would map to different units. I need to check that the numeric values were kept, though nothing in this file has to change for that.

Other places must move in step. In the entry-building model the dummy valuations, the `BewertungEinheit` assignment and the Schein subgroup checks need the new names. The catalogue view and the controller's `BuildValuationString` caller need updating too. The controller now has to pass `.Value` from the valuation. In the service, the HAEV/PHR Leistung creation and the audit error handling need the new names. Anything else in the solution that still uses the old names will break at build time, so a full build is the real completeness check.

Tests should pin down the semantics rather than the spelling. Each service-type flag should be true for exactly its matching `LeistungsTyp` and false for the others. All of the flags should be false when `_Cypher` is null. A GOAE cypher with a euro valuation should yield that value, and one without valuations should yield 0. The first unit getter should report `Euro` for cypher and Weldelor entries and the `_Gnr` unit for EBM entries. A round-trip test should check that a stored `SpecialCostUnit` still maps to the expected unit.